The test harness cannot yet check coop play. The mod should sync grapple blocks and grapple switch presses between players through CoopHelper, and it should still work when CoopHelper is missing. There is no way today to start a test with CoopHelper loaded, or to stand up a second player's fresh room and feed it what the first game sent. I want tests that prove a grappled block and a switch press replay once on the other player's copy, that a flag is set even with no live switch, and that nothing registers without CoopHelper.

Right now the base test class loads the sprite bank, calls Module.Load, and builds a room with a tile floor at Y 200. Dispose only unloads the module. Every test runs as a single player with no CoopHelper. The TempleGate helper is private to SwitchTests, so any other test class that needs a gate would have to copy it.

To test sync, some tests need CoopHelper loaded before our module loads, because the module presumably looks up CoopHelper's exports through ModInterop when it loads. So the constructor takes a coop flag that defaults to false and, when it is set, loads a CoopHelperModule before Module.Load. There is a catch: ModInteropManager keeps its exports in a static dictionary that lasts for the whole run. Once one test has loaded CoopHelper, every later test in that run would see it, and the "without CoopHelper" test would pass or fail depending on test order. To make every test a fresh game, I clear that private static exports field through reflection before anything loads. A reset hook would be nicer, but I don't know of a public one, so reflection it is. Dispose also ends the Level before unloading, so the entities in the room go away with it. That probably matters for sync tests that swap rooms to play the second game.

I move AddGate up into the base class so both SwitchTests and SyncTests can use it. The tests should pin down the following: a block replays once even when the same packets arrive twice, a switch press opens the other player's nearest temple gate, a persistent flag lands in the session with no switch present, and a CoopHelper loaded after the mod leaves SyncedTypes and Sent empty while the block still slides.